The XML doc comments on the service-order data class (clnOs) are written in Portuguese. The other data classes (accounts, clients, reports) are getting English documentation, so this class stands out. That makes the IntelliSense tooltips and summaries hard to use for anyone who doesn't read Portuguese. The summaries should be translated into English with their meaning kept exactly: the status codes and their order, parameter names, column lists and period rules. Code, SQL and identifiers must not change. Database and parameter names that callers use, such as aprovado, dataaprovacao, pPorEntrada and pCampoData, stay as they are.

This class is a partial class for service orders. Its public functions all carry Portuguese XML summaries: StatusOS, AtualizaAprovacao, AtualizaEntrega, the PesquisarOSPag family and the PesquisarRPT* report queries. The private filter helper FiltrosOS has one as well. The behaviour is fine. The problem is only the language of the documentation, which no longer matches the English summaries the sibling classes are being given. I want the tooltips across the data layer to read the same way.

The translation is the whole job, so faithfulness matters more than fluency. The StatusOS summary carries the most weight because it encodes the status codes and their precedence. Checked in order, these are: 10 delivered; then completed, which splits into 9 awaiting on-site delivery or 8 awaiting pickup; then approved, which splits into 5 with a part pending or 6 in progress; then 4 not approved, meaning an approval date without approval; then interventions or a quote, which gives 2, 3 or 1; then 0 with no quote; and an empty string when the order does not exist. I keep those numbers and that ordering word for word, and I keep the reference to RetornaStatusOs. Where Portuguese uses O.S., I write "service order".

Identifiers inside the prose stay untouched, because readers match them against code and SQL. That covers column and view names such as aprovado, dataaprovacao, concluso and vis_os_tecnico. It also covers the result column aliases OS, Nome, Fantasia, dia, entradas and saidas, and the parameter names pIdOs, pNumPagina, pRegistrosPorPagina, pPorEntrada, pIdStatus, pLaboratorio, pCampoData and pQtd. In FiltrosOS I keep campo, parametro and valor as they are, since they name the parts of each triple the screens pass in. I keep "from @p0" because it states where the bound values start.

I also preserve the small qualifiers that describe real behaviour. PesquisarOSPagNumRegistros counts without paging and by entry date; it passes "0", 1 and True to PesquisarOSPag. PesquisarRPTOsSintetico2 and PesquisarRPTOSTecnico use the opening period when pCampoData is 0 and the delivery period otherwise. PesquisarRPTEtique repeats the row pQtd times. AtualizaEntrega stores the time only when one is given, which matches the coalesce in its update. The existing inline English comment in PesquisarRPTOsSinteticoTec is already fine and stays as it is.

There are other ways to do this, such as adding English alongside the Portuguese or moving the text into resource files. Both are heavier than the need. Bilingual summaries would double the tooltip noise. Doc comments are not localizable resources anyway, and the sibling classes simply replace the text, so I follow that for consistency. No signatures, SQL or logic change. That keeps the risk close to zero, but it also means I must avoid "improving" any query while I am in the file.

There is little to test beyond a build, because XML comments do not affect behaviour. What I can pin down is that the project still compiles with well-formed doc comments: no stray angle brackets or ampersands in the new text and no broken summary tags. It also matters that no line of code differs, so existing tests around StatusOS and the search functions keep passing unchanged. The other partial parts of clnOs, if any, probably still need the same pass; I'll check them separately.